The networking facade that the multiplayer test lobbies talk to is now exposed as AlneTec.NormerelNetwork, so code that still reaches for the old MonobitNetwork entry points no longer lines up with it. The map multiplayer test lobby is the worst case: it qualifies every call through PelnoTia, while the battle lobby and related map code use AlneTec. Every caller should go through AlneTec.NormerelNetwork so the editor test lobbies build again and keep working exactly as before: connect, list and join rooms, leave rooms, spawn the lobby object, and gate the start button.

MapMultiTestLobby talks to the network layer in several places. On startup it waits for MapStartUpEditor and leaves any leftover room if isConnect is true. When multi mode is turned on it sets autoRemoveInLeftRoom and joins the lobby. A per-frame UniRx stream, shared through Publish and RefCount, works out whether the player is outside a connected room. While inside one, it lets the host, or a client with UseCache on, press start, and it instantiates the "MapStartupEditorLobbyObject" once. OnGUI draws the create, enter and leave room buttons from isConnect, inRoom, GetRoomData and room. All of these go through PelnoTia.MonobitNetwork.

The need is that the static network class has moved. The battle-side code and MapMultiOperator already qualify it as AlneTec.MonobitNetwork and are moving to AlneTec.NormerelNetwork, and MapCharacterModelManager moves to it from PelnoTia.MonobitNetwork. This file, like MapCharacterModelManager, uses the PelnoTia qualifier. Once the facade is AlneTec.NormerelNetwork, the old references here have to point at it, or the file stops agreeing with the rest of the project.

I will keep the fully qualified form, AlneTec.NormerelNetwork, at every call site rather than adding a using directive and shortening the calls. The file still uses PelnoTia.RoomData in the GetRoomData loop, and the PelnoTia namespace also has its own MonoBehaviour. A using alias or an open namespace could make a bare name resolve to the wrong thing. Explicit qualification also matches how the battle lobby writes it, so a search for AlneTec.NormerelNetwork finds every caller. RoomData stays as PelnoTia.RoomData because nothing I'm touching changes that type. Whether GetRoomData's return type still matches it is something I need to confirm when it compiles.

Behaviour must not change, so I am only renaming the qualifier. The conditions stay as they are, including isConnect && inRoom in the stream and the isHost || UseCache.isOn check. The lobby object is still instantiated only while lobbyObject_ is null, and it is still reparented with worldPositionStays false. The "-" display when maxPlayers is 0 is also kept. The prefab name string stays as it is, because it is a resource lookup and not a type reference. The Mun wrapper calls (LeaveRoom, JoinLobby) stay as they are, and I still need to check whether Mun itself reaches the old class internally.

Elsewhere, the same rename runs through the battle lobby, BattleTestLobbyObject, BattleTestStandbyRoomRefer, MapCharacterModelManager and MapMultiOperator. In MapMultiOperator the player and target types also become PelnoTia.NormerelPlayer and PelnoTia.NormerelTargets in GetMonobitPlayer and the SafeRpc overloads. Names that only mention Monobit, such as GetMonobitPlayer, MonobitMonoBehaviourEx, the MonobitTargets.All use and the "BattleMonobitNetwork" prefab string, are not type references to the moved class, so I leave them alone. After that I will search the whole project for remaining MonobitNetwork references under either namespace.

The first check is that the project compiles with no leftover references. After that, the editor flow should still work in practice. Toggling multi mode should join and leave the lobby. Create Room should create a room, and the room list should show player counts and "-" for unlimited rooms. Entering a room should spawn exactly one lobby object under this transform. The start button should be enabled for the host, and for a non-host only when UseCache is on. Leave Room should return the GUI to the lobby state.